The static class that manages the ultimate spell buttons keeps its cached button transforms in an array named `_transform`. That name says nothing about what the array holds. It is easy to confuse with Unity's own `transform` and with the `_transform` fields that other scripts in the project use for unrelated objects. Rename this field so the name states that it holds the four spell button transforms from the spell panel. The cooldown, charge and redraw logic must behave exactly as it does now. This is part of a wider naming cleanup across the scripts.

The class keeps three parallel static arrays, each sized by `UltimateSpellsCount`: `_cooldown`, `_charges`, and a `Transform[]` called `_transform`. `ResetCooldowns` fills the transform array. For each index it finds the child of `Spell_Panel` under `Main.GuiGame` whose name matches `NumberToSpell(i).ToString()`, and then it calls `FullyRefreshCooldowns`. `RedrawSpellButton` is the main consumer of the array. It sets the `Charges` text, tints `Cooldowns/Locked`, sizes the `Hard`, `Locked` and `Soft` bars against the `Button` sprite's `XSizeByWidth`, and toggles the `Charges` and `Extra_Charges` objects.

The problem is only the name. `_transform` reads like one cached transform of the owning object, which is a common Unity idiom. Here it is an array of child buttons found by name, so a reader of `RedrawSpellButton` has to go back to `ResetCooldowns` to learn what `_transform[spell]` means. Another script also has a `_transform` field for a log window, so the same name means different things across the codebase. I'm going with `_spellButtons`. It says what the elements are, and the plural signals an array.

I could go further. `RedrawSpellButton` repeats `Find("Cooldowns").Find(...)` and `Find("Button").GetComponent<GuiSprite>()` many times, and hoisting those into locals or caching the components would make it shorter and cheaper. I'm not doing that here. This work is a pure rename, the same kind of change as the local-variable renames in the tutorial and outline scripts. Mixing a refactor into it would make behaviour changes harder to spot. The duplicated lookups and the repeated `SpellToNumber(typeOfSpell)` in the charges line, where the local `spell` already exists, can be a separate change.

There are no real edge cases for a rename, but I still need to be thorough. Every reference to the old field in this file has to change: the declaration, the assignment loop in `ResetCooldowns`, and each use in `RedrawSpellButton`. Other methods in the file may also touch it, so I'll search the whole file and not trust the regions I've been editing. The field is `static` and has no access modifier, so it is private to the class. No other file should reference it, but a project-wide search for the name in this namespace is cheap and confirms that. If anything uses reflection or serialization by field name, that would need a look. For a private static array that seems unlikely.

The initialisation stays as it is: `new Transform[UltimateSpellsCount]`. Lookups stay lazy in `ResetCooldowns`. Until `ResetCooldowns` runs, the entries are null, and calling `RedrawSpellButton` before then fails exactly as it does today. The rename changes none of that ordering.

For verification, the compiler is the main check. A missed reference will not build, because the old name will no longer exist. Beyond that, a quick play-mode check should show unchanged behaviour. After `ResetCooldowns`, each spell button shows its charge count. A spell with zero max charges and zero charges shows the fully locked bar with the charges hidden. A spell with charges above zero but below max shows the soft cooldown bar scaled by cooldown over `MaxCooldown`. The extra-charges icon appears only when charges exceed `MaxCharges`. If there is an automated test around the spell panel, it should compare the sizes of those three bars and the active state of `Charges` and `Extra_Charges` with the values produced before the rename.